The lineup code carries casts to int that do nothing: values that are already int get cast to int again. They clutter the code, make a reader wonder whether a conversion is really happening, and may draw redundant-cast warnings. They should go, with lineup index behaviour left exactly as it is.

`GetPlayerLineup` takes an int and is declared to return int, yet its in-range branch returns `(int)idx`. The caller that fills `pitcherIndex` and `batterIndex` also wraps the result in `(int)` again. Neither cast converts anything. The casts that matter stay: `(int)LineupIndex.MaxCount` in the bounds check and `(int)LineupIndex.None` in the fallback convert enum values and are required. The same cleanup applies to `LineupIndex.MaxCount`, whose initializer casts `LineupCountDefine.TotalBatterCountEx`. That is probably already a constant int, so the enum member can take it directly. If it turns out to be an enum, the cast is needed and I would keep it.

Nothing about the mapping changes. Indexes from 0 up to `MaxCount` minus one pass through unchanged. Anything else, including the -1 default, becomes `LineupIndex.None`. A test should pin the results for -1, 0, `MaxCount` minus one and `MaxCount`, so a later edit to the bounds check is caught.